When a person types Chinese text into the player, such as a name, an estate or a room type, it does not arrive intact. The player's console input is not read as UTF-8, so a line like "type LicensField 王先生" does not reach the field as 王先生. Typed text should reach the field unchanged. Separately, the no-network check only confirms the banner and the connection call. It should also confirm that a real request fails while the cable is pulled, here the version check, so that "cable pull" is shown to affect actual service calls.

The start program already sets Console.OutputEncoding to a UTF8Encoding without BOM, so what the player prints is UTF-8. Input is left at the platform default, so the bytes of 王先生 written to stdin get decoded with the wrong code page before the type command hands them to LicensField. The fix is to set Console.InputEncoding to the same BOM-less UTF-8 encoding right next to the output line, before any command is read. I use the BOM-less form to match output, and because a BOM on input would probably end up as a stray character at the start of the first command.

I could instead escape non-ASCII text in the command syntax. That would force every person typing into the player to learn an escape form, and the output side already commits to plain UTF-8, so making input symmetrical is the straightforward choice.

For the test I follow the existing process-launch test: start the built Player/Program with STANDIN_DATA pointing at a fresh temp directory, and delete that directory in a finally. To keep the test's own side from masking the problem, I write the input as raw UTF-8 bytes to StandardInput.BaseStream instead of going through the writer's encoding. I also set StandardOutputEncoding to UTF8 and close stdin after "quit". The input is "frames 60", then "type LicensField 王先生", then "quit". The assertion is that the output contains LicensField: "王先生" exactly, which shows the round trip through both encodings. I assert the process exits within 60000 ms after ReadToEnd returns, so a player that closes its output but never exits fails the test instead of blocking it.

I am also strengthening PulledCableShowsTheNetworkBanner. With the cable pulled, it clicks versionBtn on PersonHomePanel and waits up to 120 for the tip "获取版本信息失败". The failure message includes the current tip, so a wrong tip is visible in the report. The click has to happen inside the try, before the finally plugs the cable back in, or the request could succeed.